The motion-study tasks crash when no document is open in SolidWorks. When IActiveDoc2 is null, both the task's run path and PreconditionsMet throw a NullReferenceException. Instead, PreconditionsMet should report false and the task should quietly do nothing.

Right now both the task body and PreconditionsMet reach the motion study manager through GetSwApp().IActiveDoc2.Extension.GetMotionStudyManager(). IActiveDoc2 is null whenever no document is active, so the dereference of Extension throws before the existing `mangr == null` checks can run. Those guards already cover a null manager: the run path returns and PreconditionsMet returns false. The simplest fix is to make IActiveDoc2's null flow into them with a null-conditional on IActiveDoc2. Casting a null result to MotionStudyManager gives null, so the existing early exits cover it. I prefer this to a separate explicit doc check, which would duplicate those guards.

The sibling motion-study task has the same expression in both places and needs the same treatment. Other call sites of IActiveDoc2 probably deserve a look too. A test should check that PreconditionsMet returns false with no active document and that running the task does not throw.